The high score lags one tick behind the score. When points are earned on a tick, for example when an enemy's explosion ends, the displayed high score doesn't include them until the next tick. If stage 1 clears the score before then, those points never count toward the high score. The high score should always match the best score, including points earned on the current tick.

Right now the comparison of m_Score against m_HiScore sits near the top of the tick, before the stage-1 block that clears the score when m_Back_No is 1. The points for this tick are added later in the tick, after that comparison has already run. So m_HiScore only catches them on the next tick. If a T restart leads into stage 1 and clears the score at the top of that next tick, the points are probably lost. I'll move the comparison to just before DisplayScore1_1_1. By then this tick's points are in, and both values get drawn consistent with each other. It still comes before any later stage-1 clear, which happens at the top of a following tick.

The test should stop setting m_Score directly, because that hides the ordering problem. Instead it should seed an enemy whose explosion (ch_Teki1_1_BonBon_Cnt) ends on the next tick. After one tick, m_HiScore should equal the new nonzero score. After the restart it should still hold that value. After setting the score to best - 1, it should stay unchanged.